Report properties ignore the feature attributes placed on them. Every property shows on every server, even when the server lacks the features it needs. Visibility should respect [Feature], [FeatureNot] and [FeaturesExpression], including "or" combinations, so that columns for disabled features stay hidden.

Right now FeatureVisibility.IsVisible always returns true. The feature manager in this file only answers for a single FeatureKeys value per server, optionally per face. The attribute kinds encode different logic: all keys, any key, none of the keys, or the first key (or its absence) together with one of the others. So I want one condition interface that each of them implements. It takes a per-key lookup, and the manager passes it a lambda over its existing key check. That is cleaner than adding a manager overload for each attribute shape.

The manager gets an overload that evaluates any condition against a server and face. It also gets a HasFeatures method for an "or" set, which just delegates, so callers can read the intent. IsVisible then requires every condition attribute on the member to hold. A member with no attributes stays visible, because All over an empty sequence is true. A test should check that [Feature], Or, and [FeatureNot] properties appear or disappear with the server's features, and that the property order stays correct.